The main window's code refers to its central drawing control, and to the main menu, under several different names. Depending on the partial file it is CadView, DrawingView, Viewport or ViewControl, the menu is MainMenu, and the viewport container is ViewHost. Probably not all of these match the names the window's markup declares, so the window does not build cleanly, or a reference lands on the wrong thing. Every part of the main window should reach the one drawing control, menu and host by their declared names, with no change in behaviour: clean screen, drawing tabs, selection, focus, live drawing and rendering.

The main window is a partial class spread over many files. Each file refers to the central drawing control by a name of its own. In this file it is CadView. It is used for PrepareSceneMesh after a drawing opens, for ModelTwist and SwapDisplayList when a tab is shown, for Viewport.Snapshot and the swap to null when a tab is parked, for the SelectionChanged subscription, and for Selection and SetSelection in the surface helpers. The clean screen toggle saves and hides MainMenu, along with Ribbon and ToolSets. Other files use DrawingView, Viewport, ViewControl or CadView for the same control, and one uses ViewHost for the panel that stacks the compass and navigation bar.

Probably these names are left over from different stages of the window. Only the names the markup actually declares produce generated fields, so the rest either fail to resolve or cannot all point at the same element. I need to confirm in the markup what the drawing control, the menu and the host are really called. As far as I can tell those are GaW, GAc and ViewportHost. The names are unclear, but they are the ones in use, so I follow them rather than pick my own.

One alternative the code suggests is to keep the friendly names as properties that forward to the declared field, such as a CadView getter. That would leave five spellings for one object and keep hiding which one is real. The other alternative is renaming the control in the markup to CadView. Then DrawingView, Viewport and ViewControl would still need rewriting in every other file, and anything else bound to the current name would break. Pointing every reference at the declared name is the smallest consistent fix. The logic stays exactly as it is: same calls, same order, same arguments.

A few places need care. In the image render path, Viewport is also a type: the method constructs a new Viewport for an offscreen render and reads the control's own Viewport for the current view. Only the control reference changes; the constructor stays a type. The null guard in the door-move routine keeps its meaning with the new name. In the compass setup, both the host and the index lookup have to change together, or the compass would be inserted relative to a child the host does not contain. The clean screen state record still stores the menu's visibility in its Menu slot, and restoring it reads that slot back into the same menu.

Beyond this file, I go through every partial of MainWindow and any helper that receives the control. LiveDrawing takes it in its constructor. Any remaining CadView, DrawingView, ViewControl, MainMenu or ViewHost in the window code still needs a look, and so does any markup or style that targets those names.

Since nothing should behave differently, the checks are regression checks. Turning clean screen on hides the menu, ribbon and tool sets, and turning it off restores exactly their earlier visibility, including a menu that was already hidden. Parking a tab and activating it again gives back the same display list and view. Selecting only surfaces yields them from SelectedSurfaces, while a mixed selection yields an empty list. The surface select action sets the selection to that surface's insert. A clean build with no unresolved names is the first thing to confirm.